Two results in the joint design calculations come out wrong. First, when the bolt gauge stays centred on the angle instead of the trimmed filler plate, the two edge distances apply the filler offset in the wrong direction: the side that should grow shrinks, and the other way round. Second, the minimum moment arm for bolt groups is wrong. The check that decides whether all bolts fall on one side of the joint's weight centre fires in the wrong cases. When that case does occur, the second group's sum still counts one bolt too many. Both errors feed straight into capacity checks, so they need fixing.

In the branch where the gauge stays centred on the angle, each edge distance is half of `dAngleHeight - dBoltsGauge`, minus that side's own width offset (`dWidthOffset1Pg9` or `dWidthOffset2Pg9`). `dOffset1` is applied with opposite signs on the two sides, which is right because it shifts the plate relative to the gauge. But the signs are the wrong way round: column 0 subtracts it and column 2 adds it. A shift of the plate adds to one edge exactly what it takes from the other, so I swap the two signs and leave the gauge column alone. A test with a nonzero `dOffset1` and unequal width offsets should check both edges, and that the widths still add up consistently.

In the moment-arm search, `dfSumArmCoefs` is assigned from `dfBitsOfArmBack` just before the equality check. The check then compares `dfBitsOfArm` against that back-accumulated sum, which says nothing about whether the bolts reach the joint's weight centre. The flag `bIsAllBoltsFor1Field` is meant to mean that the accumulated arm lands on the centre, so the comparison belongs against `dfJointWeightCenter`. I keep the tolerant `Utils.Equals` and do not switch to an exact compare.

When that flag is set, the loop that accumulates distances back from the last row for the second group starts at `nNumberOfBolts - 2` and runs down to `nNumberOfShearCapableBolts`. It therefore includes one bolt that the first group has probably already accounted for. I raise the lower bound by one only when the flag is true, so the ordinary path stays unchanged. Tests should cover a layout where the arm exactly reaches the weight centre and one where it does not, and check `dfMinMomentArm` for each, including the documented 75 / 2 = 37.5 example.